The confetti particle manager uses local variable names that mislead anyone reading the code. The single confetti instance created in Start is called "system", as if it were a particle system. The colour palette in StartRandom is called "textures" though it holds colours. The list of finished items collected in the update loop is a bare "temp". These names slow down reading and invite mistakes. The goal is for each local to say what it holds, with no change at all in behaviour. This matches the same cleanup happening in the other particle and menu classes.

Right now Start builds a ParticleConfetti and sets its Texture, Color, Scale, Position and a seven-second LifeTime. It then starts it, adds it to items and sets enabled. The local is named "system", which suggests a ParticleStarSystem-like container rather than one confetti piece. StartRandom loops 90 times, picking a colour from a six-entry array of Color values named "textures" at an index from CasinoRNG.GetNumberRange(0, 6). The update method gathers items that became disabled during their Update into "temp", removes them from items, and then sets enabled from whether any items remain.

I'm renaming these to "confetti", "colors" and "itemsToRemove". "itemsToRemove" matches the name chosen for the identical pattern in the star-system manager, where the glow list becomes "glowsToRemove", and for "particlesToRemove" in the star system. Keeping one vocabulary across these near-duplicate classes makes them easier to compare. I considered a larger cleanup, such as replacing the two-pass removal with RemoveAll or pulling the shared pattern into a common base. I'm not doing that, because it changes structure and this pass is meant to be purely cosmetic.

Every rename has to reach each use within its own method, which covers the Add and Remove calls and the index expressions. Nothing outside the method can see these locals, so no other code needs touching. The array contents, the index range, the loop count and the lifetime all stay exactly as they are. Behaviour should be identical, so a test would only need to confirm that StartRandom still adds 90 items and that expired items are still removed, leaving enabled false once the list is empty.